When a column's item container is reloaded, for example after it is removed from the visual tree and shown again, it gets a second size-and-position adorner on top of the first. The duplicate handles overlap and misbehave. Each column should carry exactly one adorner, however many times its container loads.

AttachSizeAndPositionAdorner runs on every Loaded event of an item container. The doc comment already notes that Loaded can fire again when a container is reloaded. Today the handler only checks that there is an adorner layer and that the content is a ColumnViewModelBase. Then it always adds a new UiElementAdorner wrapping a SizeAndPositionAdornerView. Each reload therefore stacks one more adorner on the same ContentPresenter. I could unhook the Loaded handler after the first attach, or detach adorners on Unloaded. But asking the layer whether the presenter already has adorners is the most direct guard: GetAdorners returns null when there are none. A caveat is that any other adorner on the presenter would also block ours. I believe nothing else adorns these presenters, but that is worth confirming.

A related leak is in the rich text column view. When its DataContext changes, it subscribes to PropertyChanged without first unsubscribing from the old view model, so I fix that too. A test should load the same container twice and assert that it has exactly one adorner.